Creating the CT socket group in the display protocol synchronizer no longer works now that socket group creation is offered through the policies layer's factory contract rather than directly on the object. CT views should still get their socket group as before.

Once the synchronizer has a non-null `ca`, it calls `CreateSocketGroup` with the CT view types from `ModalityViewTypes.GetViewTypesForModality(Modalities.CT)`. It then continues only if the returned group is non-null. The call is made straight on `ca`'s own type. Socket group creation now probably lives on `ISocketGroupFactory` in `Valvaren.Hrs.Policies`, perhaps as an explicit implementation, so the method no longer resolves there. The simplest fix is to import that namespace and call through the interface. I am also adding a `Policies` alias, which lets later code name types in that namespace without ambiguity.

I could change `ca`'s declared type instead, but that reaches further than this one call. One edge case matters: a direct cast throws if `ca` does not implement the interface. I still need to check that every type `ca` can hold implements it. A test should show that a CT context still produces a socket group for the CT view types.